Two checks in the pool tests are too weak to catch real regressions. After `boomClear`, the test passes as long as `ParticlePool` has any child, even an inactive one, so a missing boom effect goes unnoticed. The `Obtain` particle's x position is checked against a value the game computes itself. Both checks should pin down the actual expected behaviour.

After `pool.boomClear()` the test only asserts that `first` is inactive and that `Find("ParticlePool").transform.childCount > 0`. That holds whenever the particle pool holds anything, even inactive objects that are already pooled. So a `boomClear` that clears enemies but never plays a boom effect would still pass. I want the assertion to say that something named with the `ParticleBoom` prefix is active under `ParticlePool`. I'll walk the pool's hierarchy with `Engine.All` and use `StartsWith`, because pooled instances probably carry a suffix such as "(Clone)". A bare child count can't tell which effect fired or whether it is showing.

The `Obtain` position check compares against `UtilsCtrl.Instance.screenEdge.rightBorder + 0.17f`. That reuses the same computation the placement code probably relies on, so if `rightBorder` is wrong the test agrees with the bug. I'll replace it with an independent expectation, `5f * 1080 / 1920 + 0.17f`. This probably reflects an orthographic size of 5 and the test's 1080×1920 portrait aspect. I'll keep the 3-digit precision so float rounding doesn't make the test flaky.